The cash register window (CaixaWindow) still calls ExibirMensagem with message-box type and image values that are out of step with the rest of the views. The save-success and missing-required-fields messages should use the same standard OK dialog type and warning image as other windows, so dialogs look and behave alike.

Today CaixaWindow shows two messages through the ExibirMensagem extension on string. The "Registro gravado com sucesso." message passes MessageBoxTipo.Transparente with MessageBoxImagem.Sucesso and 2 as the last argument. The missing-fields validation message passes MessageBoxTipo.Transparente with MessageBoxImagem.Aviso. Other windows are moving to a common set of values: MessageBoxTipo.OK for plain notices, YesNo for confirmations, and MessageBoxImagem.Atencao for warnings. So Transparente and Aviso here are the outliers, and they probably no longer line up with how the message box enum values are defined.

I'll change both calls to MessageBoxTipo.OK and change the warning image to Atencao. Sucesso and the trailing 2 on the success message stay as they are. I'll also search the project for any remaining Transparente or Aviso uses. A quick manual check should confirm that saving shows the success dialog and that empty required fields show the warning dialog, with isValido still set to false.